In SoundController, the static field that holds the crossfade duration is misspelled as crossLenght. The name should read correctly, the way the other scripts are getting clearer variable names, so the fade code is easier to read and search. Behaviour must not change.

The crossfade keeps two static floats: crossTime, the time the fade ends, set from Time.time plus the requested time, and crossLenght, the total duration. The fade code divides t by crossLenght to get the outgoing volume and sets the incoming volume to 1.0 minus that. The misspelling is only cosmetic, but it is the kind of thing that makes a grep for "length" miss the field. Other scripts are getting the same cleanup, such as SoundInit's name constant and Hud's d.

A plain rename to crossLength is enough. The field is private static, so only this class can touch it. I only need to update the declaration, the division and the assignment in the play-with-crossfade path. There is no serialized data or inspector exposure to migrate. No test is needed beyond checking that the project compiles and that a crossfade still ramps the volumes as before.